Callers of the crew navigation interface are forced to pass values they do not have. To open the lineup start view, a caller must pass a lineup parameters object even when there is none. To open the seafarer notification dialog, a caller must give a notification id, the mobile-app flag and the crew's full name even when only the crew is known. This clutters call sites with placeholder nulls and falses. The simple calls should just work.

The navigation interface declares CrewingNavigateLineUpStartView with a required lineupParameters object. It declares CrewingNavigateSeafarerNotificationDialog with required notificationId, isCrewUsingMobileApp and crewFullName after the context and crewId. Some callers have only a crew id, or no lineup parameters at all, so they must spell out null or false. Rather than add overloads to the interface, which every implementer would then have to carry, I'll give these parameters default values. lineupParameters, notificationId and crewFullName default to null, and isCrewUsingMobileApp defaults to false. Existing callers that pass every argument keep compiling and behave as before.

One C# subtlety: default values on an interface apply only when the call goes through the interface type. A call made directly on the implementing class uses that class's own signature. So the implementation should probably carry the same defaults, or callers should go through the interface, and I still need to check the implementer. The receiving side must also cope with a null lineupParameters, and with a null notification id or crew name, for example by opening a fresh notification and loading the name itself. That needs a look. A test should pin down that calling each method with only the required arguments opens the view without throwing, and that the dialog then treats the notification as new and not from the mobile app.